The test helper that runs a worker and waits for its result does not run the worker the way the program does. It starts the worker on the blocked test thread, with progress and completion arriving on pool threads, possibly at the same time. Tests should instead see progress and completion delivered one at a time on the UI thread, as in the real application, so that they check the real behaviour.

Right now RunWorker swaps in a plain SynchronizationContext so the worker's posts go to the thread pool. It then blocks on a ManualResetEvent for up to three minutes and restores the previous context afterwards. As a result the callbacks run on arbitrary pool threads, maybe in parallel, while the real program marshals them to its main UI thread. Any ordering or UI-thread assumption in the workers goes untested. I'll run the body through Ui.Run on the shared UI thread. I'll install a WindowsFormsSynchronizationContext there if one isn't already current, start the worker, and pump messages with Ui.WaitFor until the result is set. The 180000 ms limit keeps the old three-minute timeout. Since the callback now runs on the pumping thread, the ManualResetEvent goes away.

RunWorker may already be called from inside Ui.Run, for example from a test that has a window open. Ui.Run must therefore run the body directly when it is already on the UI thread, or it would deadlock waiting on itself. That requires keeping the thread in a static field. Also, now that logging happens on the UI thread, the closed window's LogPanel.LogTextBox should be cleared so later tests don't write into it. A test should pin down that the callback runs on the UI thread and that the timeout still throws.